Code that asks the interface factory for ITraceIDControl gets nothing back, because no resolver is registered for it in this registration method. Callers need to obtain the SDK's trace-ID control through the factory, the same way they already get IWeldalioHttp and the other services.

Right now this method registers IWeldalioBratenor and IServiceStatusCenter without a guard. Then, behind an `interfaceFactory != null` check, it registers IWeldalioHttp, and finally it calls RegisterPendingInterfaces. ITraceIDControl is not registered here, so a lookup for it probably fails. The object already exists as Sdk.TraceIDControl.Instance. I resolve to that existing instance rather than wrapping it in Singleton<T>, because wrapping would probably create a second, separate instance. The registration is a delegate, so the instance is only touched when the interface is first requested.

I follow the local pattern and give the new registration its own null guard, like the IWeldalioHttp one, even though the earlier calls already dereference interfaceFactory. Whether that guard is meaningful is a separate question I leave alone. A test should check that resolving ITraceIDControl through the factory returns the same object as Sdk.TraceIDControl.Instance. I still need to confirm that nothing under the pending registrations also registers ITraceIDControl.